When a consumer unit's way count is cut below circuits that sit on higher ways and the user confirms, those circuits stay on ways that no longer exist. They still count in calculations and appear in the schedule. Each such circuit should instead move to a free way, or be removed if none is free.

Today `ValidateForConnection` walks the unit's way entries in `bS()`. For each one it only gives the destination item the unit's phase. A cable whose way number `d()` is past `total`, probably the unit's way count, is left where it is. Its device entry in `i()`, keyed by way × 100 + phase, stays as well. So after cutting 6 ways to 2, circuits on ways 3 and 4 still feed loads. I fix this here because this method already visits every connected way and runs after the count changes. For each such cable I look for a free way with `FindWay`, using the split-load flag. If one exists, `MoveWay` re-keys the cable and its device together. If not, I drop the device entry, remove the way entry (stepping the loop index back so the next entry isn't skipped), and remove the load and the cable from the drawing.

The details page must call validation before `boardContext.j()`, so the refreshed context shows the moved or dropped circuits. A test should take circuits on ways 1, 3 and 4 (10, 30 and 40 A) and cut the unit to 2 ways. Way 3's circuit should land on way 2 and way 4's should go. The total should be 40 A at Calculate, and the schedule should list 2 ways.